The sort-options and default-favourite code still uses old identifiers, AppFeatureService.Review for the review feature check and FavoriteScope.ListPreview for the preview scope. It needs to move to the current feature and scope enums so the utility builds and behaves as before.

Right now the sort-options method decides whether the review feature is on by calling this.AccountContext.Service.HasFeature(AppFeatureService.Review). The favourites code picks the "ach*fav-default-preview" default when scope equals FavoriteScope.ListPreview. Other services now call HasFeature with an integer cast from the FeatureType enum. The deliverables service, for example, passes (int)FeatureType.DeliverableTargetsEnabled. So I'll use the same form here with (int)FeatureType.ReviewAchievements. For the preview scope I'll compare against FavoriteScope.Preview. I'm not adding a wrapper or overload for the cast, because inline casting is what the neighbouring code already does.

The logic should not change. hasReviewFeature still goes into ApplySortAvailability, and the preview branch still falls back to the first Default favourite and then to 0. I still need to check that ReviewAchievements has the same underlying value the old Review check relied on, and that Preview really is the scope that callers pass. A test should confirm that review-gated sort options appear only when that feature is enabled. It should also confirm that the preview scope chooses the favourite tagged as the preview default.